The test helper that starts a stage directly assumes there is a tutorial only on stage 0, where it clicks past exactly one page. Stages with several tutorial pages, such as level 1 stage 2, are left stuck on a tutorial. Tests also need a way to read the stage menu's Left, Center and Right texts.

Today `Begin` loads the scene and sets the level and stage on `Player`. It clicks once and waits 0.5 to start, then clicks one more time only when `stage == 0`. That hard-codes which stages have a tutorial and how many pages each has. The new stage tests show level 1 stage 2 opening three pages under `UICanvas/TutorialImages`, so a fixed count would be wrong there and would break again whenever tutorials change. Keeping a per-stage table in the helper is the other option the code suggests, but it would drift. Instead I'll loop while `TutorialImages` is active, clicking and waiting 0.2 each time. This works for zero, one or many pages. It relies on that object existing in every stage scene, which I should confirm, since `Find` would otherwise return null and the `.gameObject` access would throw.

I'm also adding a `Menu(part)` reader next to the text helper. It reads `StageMenu/<part>Text`, so clear and fail tests can check the menu labels. Tests should confirm that `Begin(1, 5)` reaches play and that the three-page stage ends with the tutorial closed and the start sound played.